The favorite chart frame periods dialog's view model interface still lists navigation and property-change support itself. The colour picker and the new chart tutorial confirmation dialog declare themselves as dialogs through one shared contract. All dialogs should follow that contract so code that hosts dialogs can treat them the same way.

Today IShowFavoriteChartFramePeriodsDialogFragmentViewModel inherits INavigatableViewModel and INotifyPropertyChanged directly. The colour picker view model is moving to IDialogViewModel from Mobile.ViewModels.Dialogs.Base, and the new tutorial confirmation view model is built on it from the start. That leaves this one as the only dialog outside the shared contract. Anything that expects an IDialogViewModel would not accept it. I will replace both base interfaces with IDialogViewModel and add the Dialogs.Base using.

Adding IDialogViewModel next to the two existing bases would also work, but it is redundant if IDialogViewModel already brings in navigation and property-change support. I still need to confirm that it does. Otherwise the Items and NavigateToTabbedPeriodSelector bindings could lose change notification. I also need to check whether IDialogViewModel adds any members the implementing class does not yet provide, and whether the System.ComponentModel and navigation usings are still needed. A test should pin down that the concrete view model can be assigned to IDialogViewModel and that its commands behave as before.